Several RecyclerView adapters and view holders no longer build reliably: their fields, constructors and methods use the bare type name `Activity`, which can now clash with another `Activity` type visible in the project, so the name is ambiguous or may bind to the wrong type. These classes should unambiguously keep taking an Android activity, so the Droid project builds again and behaves as before.

In `CODOrderPendingAdapter` and `CODOrderPendingListViewHolder`, the `_context` field and the constructor parameters are typed as plain `Activity`. That name only works while the file's using directives lead to exactly one `Activity` type, presumably `Android.App.Activity`. Something else in the project probably now brings in a second type with that name, so the compiler either reports an ambiguous reference or could pick the wrong type. I could rename the conflicting type, but that reaches into shared code I'd rather not touch. A per-file `using` alias would also work, but it is easy to miss and hides which type is meant. Writing `Android.App.Activity` at each use is explicit and purely local, so I'll do that.

Callers still pass the same activity instances, so nothing changes at runtime. The same fix has to go into every adapter and view holder that uses bare `Activity`, including non-constructor members such as `UpdateItem` in `DashboardCategoryGridAdapter`. I'll also drop a `using` in one adapter file that looks unused. The check that matters is a clean build of the Droid project with no ambiguity errors, and the fragments still being able to construct these adapters with their hosting activity.